After winning a card battle, the result screen shows the enemy name wrongly. The right-hand battle name label should read the enemy's actual name, for example "Ruins zombies". Instead it shows what looks like a type name or garbage rather than the text.

The constructor reads the enemy name from obj[2] with Convert.ToString whenever the element is non-null. The server payload probably delivers string fields as raw byte arrays. Convert.ToString on a byte[] gives the type name "System.Byte[]", not the text, and that value reaches the Battle_Name label. The numeric fields beside it are converted with Convert.ToInt32 and look fine. I'll match obj[2] as a byte[] and decode it as UTF-8. The payload's actual text encoding still needs a check, but UTF-8 is the likely one.

A null, a missing element, or some other type falls back to string.Empty, the same empty value a missing or null element gives now. Other parsers in the project may have the same byte[] problem and deserve a look. A scene test should finish a battle, press Button_Next, and assert that Face_R/Name_Anchor_R/Battle_Name reads "Ruins zombies".